The data-loading screen in the Main plugin no longer compiles against the shared core libraries. Those libraries renamed their connection-state, result-state and platform vocabulary and moved the "user not yet verified" error code into the core error set. The screen still refers to the old names. It should keep its current behaviour under the new names. It resumes or starts loading from the right connection states, reacts correctly to sign-in results, and still offers "resend confirmation" and starts the profile timer when the account is unverified. Other plugin screens need the same update.

The screen works from three enums and one error code that have changed underneath it. On resume, if the user is signed in, it switches on `mController.ConnectionState`. Idle and ConnectFailure start a fresh load through `CheckAppVersion`. A set of in-progress states (Connecting, EssentialLoadingStart, EssentialLoadingError, WaitingNextConnectAttempt, Reconnecting, ReconnectFailure) only turn the spinner on. UserSignedIn, AccountDataLoading and UserOperational go straight to `HandleUserSignedIn`. `HandleConnectionStateChanged` has a parallel switch, the sign-in result handler switches on Succeeded/Failed/Canceled, and two places decode an error code into platform, plugin and error type to detect the unconfirmed-account case using `PlatformType.PlatformCore` and `MainErrorType.DataLoading_Unconfirmed`.

Apart from Idle and Connecting, none of those names exist in the new vocabulary, so the fix is a translation. It is not a redesign. I map each old state to the new state that plays the same role. PreDataLoadingIdle takes ConnectFailure's place as the resting state that warrants a new load. Connecting, PreDataLoading, Initialize and Disconnecting are the transitional states that just show the spinner. ConnectedOffline, DataLoading and ConnectedOnline mean the user is in, so they navigate onward. In the event handler, PreDataLoadingIdle clears loading and calls `HandleDataLoading`. ConnectedOffline and ConnectedOnline call `HandleUserSignedIn` before clearing the spinner. DataLoading and Disconnecting leave the loading flag alone, and everything else still shows the spinner. The result states become Success, Error and Cancelled with the same branches. The platform check becomes `PlatformType.Mobile` with plugin 2, and the error type becomes `CoreErrorCode.DataLoadingUserUnverified`. I update the comments that name states so they stop describing states that no longer exist.

I prefer a name-for-name translation over collapsing the switches into a helper that classifies states. The two switches deliberately differ. On resume, Disconnecting shows the spinner; as a live event, it leaves the flag untouched. Keeping them separate preserves that asymmetry exactly. The sibling screens being updated at the same time follow the same approach: create-account, account validation, silo edit and the daily-inputs plot all swap names in place.

The imports need care. `CoreErrorCode` probably lives in `MILEZO.MOB.Core.Error`, and `PlatformType` probably now comes through `MILEZO.Shared.Core`, so both namespaces go in. Bringing in more namespaces alongside `Android.Widget` probably makes `TextView` ambiguous. I alias it to `MILEZO.MOB.UI.Widget.TextView`, as the create-account screens do, and I need to confirm every TextView use here is meant to be the custom widget.

The default branches matter. An unknown state on resume still falls to `default`, whatever that does, and in the event handler it still means spinner on. An unknown result state still calls `HandleUserSignedIn`. The unverified check must still require all three parts: platform, plugin 2 and error type. A matching error type from another plugin should keep showing the generic error text, as the existing comment says. Both places that decode the code must use the same constant. If they drifted apart, the resend button could appear without the profile timer starting, or the timer could start without the button.

A test should pin down the resume mapping: Idle and PreDataLoadingIdle trigger a version check, the four transitional states only set `IsLoading`, and the three connected states navigate. It should check that a DataLoading or Disconnecting event leaves `IsLoading` unchanged, and that a PreDataLoadingIdle event clears it. It should also cover an error with platform Mobile, plugin 2 and `DataLoadingUserUnverified`, which makes `mBtnResendConfirmation` visible and calls `StartUserProfileTimer`. The same error type under a different plugin number should do neither.